The code that loads level settings from the CSV history file names things misleadingly. The chosen row index is called `recentRow`, but the row is drawn at random from index 5 to the last line, not taken as the most recent entry. The rounded rectangle count from column 2 is held in `avgvarsum`, a name whose meaning is unclear. Anyone reading the parsing logic or the "Parsing row …" and "Error parsing … in row …" logs could think the latest session drives generation. The names should say what the values are, and the behaviour should stay exactly the same.

The loader splits the file into lines and picks one row with `new System.Random().Next(5, lines.Length)`. That returns an index from 5 up to one below the line count, so the first five lines are never used. The comment above it already says this, and it gives the example that ten lines yield rows 5 to 9. The variable holding that index is called `recentRow`, so the name contradicts both the call and the comment. A reader skimming the method, or reading a log line like "Parsing row 7", would reasonably think the most recent session's row is being applied. It isn't.

The second name has the same kind of problem. Column 2 is parsed as a float, rounded with `Mathf.Round`, and cast to int. `minRectangles` becomes that value minus two, floored at 1, and `maxRectangles` becomes that value plus two. The variable is called `avgvarsum`, which is unclear; it does not say it is the number of rectangles the bounds are built around. Since the value is the central rectangle count, I'm naming it `rectNumber`, and the row index `randomRow`, so each name matches what the code does.

The code suggests another option: keep the name `recentRow` and change the selection to take the last line, making the name true. That would change which settings players get, and how the levels vary, without anyone asking for it. The comment plainly describes random selection from index 5 onward as the intent, so the name is what's wrong, not the logic. I'm also leaving the fresh `System.Random` per call, the start index of 5, and the guard on line count as they are. Changing any of them would mix a behaviour change into what should be a pure readability fix.

Both identifiers are locals inside this one parsing block, so the rename is contained there. The row index is used in the `values` split, the initial "Parsing row" log, every `catch` block's `LogError` message, and the final "Read Parsed values successfully for row" log. Every one of those has to switch to the new name or the method won't compile. That is useful, because the compiler will catch any occurrence I miss. `avgvarsum` appears only in its declaration and the two assignments to `minRectangles` and `maxRectangles`. I should still search the rest of the project for either name in case a similarly named field or an editor reference exists. I expect none, since both are declared with `int` inside the method.

There are no real edge cases, because no arithmetic or bounds change. A short row still fails each missing column inside its own `try` and leaves that field at its previous value. A value of 2 in column 2 still gives 1 and 4, and 4.6 still gives 3 and 7. The log text keeps the same wording, and only the interpolated variable's name differs, so anyone filtering logs by message text won't notice.

A test should confirm the behaviour is identical. Feed a small CSV with known rows and a seeded or stubbed random index if the project allows it, and check that `minRectangles`, `maxRectangles`, and the other parsed fields come out the same as before. Include a row whose column 2 is 2, to exercise the floor of 1, and a truncated row, to confirm the per-column fallbacks and their error messages still name the selected row index.